The data-driven query builder copies the operator and column text from each parameter group straight into the SQL it produces. Anything other than a known comparison or logical operator should be refused, and plain column names should always come out as properly bracketed identifiers.

Right now the WHERE-clause builder appends `group.Op`, each parameter's `BoolOp` and `ComparisonOp`, and the raw `Column` text for parameters that name no attribute, all unchecked. Whatever a caller passes ends up verbatim in the statement. The attribute branch already writes `[sqlName].[attrModel.SqlName]` itself, so only its `ComparisonOp` needs attention.

I'll put two helpers on `DDQueryOperators`, next to the constants they depend on. `SqlOperator` matches the text against the class's own operator constants, NONE through OR, ignoring case and surrounding spaces. It returns the input unchanged, so the spacing the builder relies on is kept, and it throws ArgumentException for anything else. Null is treated as empty, which probably matches NONE. `SqlColumn` splits on dots, trims each part, strips any leading `[` and trailing `]` characters, doubles any `]` left inside, and rewraps the part. This way an already-bracketed name like `[EntityContext].[decorator]` survives unchanged. Escaping inside the identifier is better than keeping a list of allowed column names, because columns are open-ended. Tests should check that known operators in any case or spacing are accepted and returned unchanged, that unknown text throws, that a dotted name gains brackets, that an already-bracketed name is unchanged, and that an embedded `]` is doubled.